In wizard mode the WMI plugin's edit control shows the namespace and query as read-only, but the WMI browser button stays visible. Users can still open the browser to pick a different query they are not meant to change. Wizard mode should hide that button.

When options.IsWizard is set, the constructor hides the inactive checkbox and its min/max labels, disables edQuery and edNamespace, and shrinks Height to edQuery.Bottom plus edNamespace.Top. btWmiBrowser is left alone, so it stays visible. Its handler probably writes a chosen namespace or query back into those boxes, which gets around their read-only state. I hide the button rather than disable it. That matches how the other wizard-only controls are handled, and a greyed button next to fixed values would only confuse. The comment should also say there is no browse button. I still need to check whether the button sits below edQuery. If it does, the height cut already clips it, but hiding it explicitly is clearer and also covers the case where it sits beside the query box.

A test should open the edit form for WmiPlugin with IsWizard set to true, find btWmiBrowser by name, and assert that Visible is false.